The serializer tests do all of their setup themselves. They create fresh practice databases from the shipped schema for each test, point the registry at them, hold a `Serializer`, and clean up afterwards. I now want a second test class that covers the prescription hooks and the exemption blocks of the COM class, and it needs exactly the same environment. Copying that setup into it would mean keeping two identical harnesses in step. The environment should be built in one place and shared by every test class for the COM class, without changing what the existing serializer tests check.

Right now `SerializerTests` implements `IDisposable` itself. Its constructor wipes a fixed `lansaren-tests` folder under the temp path and recreates the `app` (with `Log`) and `medico` folders. It then writes the two registry values the code reads and runs the shipped `.sql` scripts through Mono's `SqliteConnection` to build Data3, Data5 and Ven_Work in `app` and Venere in `medico`. `Dispose` deletes the folder again. The `Sql` helper is private and static, and the fields are private. None of this is specific to serialization. The prescription tests need the same folders, registry keys, databases and `Serializer`, and they also need to seed their own rows with `Sql`.

I'll lift all of it into an abstract base class that implements `IDisposable` and has a protected constructor. The `app` and `medico` paths and the `serializer` instance become protected readonly fields, and `Sql` becomes protected static. The doc comment moves with the code, because it explains why the folder is fixed: Mono keeps a key it has read once. `SerializerTests` then just derives from the base and loses the setup, the dispose logic, and the `Microsoft.Win32`, `Mono.Data.Sqlite` and `LansaRen` usings it no longer uses. I prefer a base class to an xUnit class fixture because the databases must be rebuilt for every test, not once per class. A derived constructor can add rows after the base has built the schema. The prescription class relies on that to insert its region-16 doctor.

One thing to watch is that both classes write the same registry keys and the same temp folder. If xUnit runs the two classes in parallel they would probably trample each other, so I need to check whether parallelisation is turned off for this assembly or put both classes in one collection. The existing serializer tests should pass unchanged. They are the proof that the move kept the behaviour.